The master service can report the status of a Drive readiness scan, but it cannot start or stop one. When 052's DriveReadinessHandler passes on a start or stop command for a configuration, the master service should act on it. Without this, scans can only be watched, never controlled.

Right now the master service's only Drive readiness entry point resolves IDriveReadinessScanService from DIProvider and returns GetStatus(request). 052's DriveReadinessHandler now hands on start and stop commands, so the master service needs two matching operations. I'll follow the pattern the status method already uses. Each new method traces its own name with Logger.Trace, resolves IDriveReadinessScanService, and passes the command straight through to the service's Start or Stop. That keeps all scan logic in the service rather than in the master service. Both are void because the caller only hands the command on.

Other things need to exist for this to compile and route. The StartDriveReadinessScan and StopDriveReadinessScan command types are needed. IDriveReadinessScanService needs Start and Stop, plus an implementation. The service contract or interface that exposes these methods to the handler probably needs updating as well, which I still have to check. A test should confirm that each method forwards the exact command instance to the resolved service's Start or Stop.